When the mobile approve/reject call fails, the phone gets the full exception text back, stack trace included, in place of "true". The client should get only a short failure message it can show. Internal stack details should not reach the mobile app.

In this web service method, the catch block sets r to ex.ToString(). That string carries the exception type, the message and the whole stack trace, and ToJson2(r) then sends it to the phone as an escaped JSON string. The happy path returns "true" through the same serializer. So on failure the client gets a long, noisy blob that isn't useful to display and exposes internal call paths. Using ex.Message instead keeps the same contract: the result is still "true" or some other string, and the wording of the failure still comes from the exception. The stack trace is dropped. I'm not adding logging or wrapping the error in an envelope, because that would change what the phone parses.

The comments that mention the exception's text need updating to match: the ordering note, the catch note and the ToJson2 note. One edge case is an exception with a wrapped cause: only the outer message comes through, which is probably acceptable. A test should force a failing stage and assert that the JSON result equals the quoted exception message with no stack trace.